The BKF repair code builds with a pile of "assigned but never used" warnings and wastes memory on buffers that get thrown away at once. One example is a 2 MB byte array that is allocated and then immediately overwritten by the stream read. This noise hides real warnings and makes the read loop harder to follow. The dead values should go, with behaviour left exactly as it is.

Both constructors create a BKFHelper and store it in a local, clsBKFHelper, that nothing reads. I can't tell whether the BKFHelper constructor has side effects, so I'll keep the construction and drop only the local. That silences the warning without risking a behaviour change; whether the call can go entirely still needs a look at BKFHelper. In the read loop, MTFDB gets a 2097152-byte array up front, and the final-chunk branch allocates again before assigning ldata.mStream.ReadBytes. The second allocation is plainly dead, since ReadBytes returns its own array. The first one only matters if some other path reads MTFDB before assigning it. I'll confirm that every later use assigns it first before I remove it. The MediaNameSplit array from Split(' ') and the latesModifiedDate local are never read either. In another file of the same project, SavePos is a copy of CurrPos that nothing uses.

I prefer deleting these over prefixing them with discards, because none of them carries any meaning. A test should check that a sample BKF file gives the same set list, media name and extracted byte output as before. That includes a file whose size lands in the final-chunk branch, where bufBlock shrinks to TotalSize minus buffLeng, so the short-read path still returns the right bytes.